After a teleport, the audio receiver fades its categories out and back in, but the fade-in can stop short: a category that reaches its maximum volume exactly never has that volume applied. The full volume should be restored, and the receiver should also compile cleanly when the tests build it.

In the fade-in loop, the receiver only calls setVolume on a category while categoriesVolume[i] is strictly below maximumCategoriesVolume[i]. When the accumulated volume lands exactly on the maximum, that last value is never pushed to the FMOD category, so the category is left at whatever was set on the step before. Relaxing the test to less-than-or-equal applies the final value too. I am not adding a clamp here. Overshooting past the maximum is still left to whatever the surrounding branch does, and I should look at that branch to confirm it leaves the category at its maximum.

Separately, the teleport check calls String.IsNullOrEmpty. Using the keyword string removes any chance of that identifier resolving to something other than System.String. That fits the companion fix that qualifies Error.String as FMOD.Error.String. A test should teleport the listener by a large jump and check three things: the teleport event plays, the category volume drops below 1, and the listener position holds. After enough frames, the volume should be exactly 1 and the listener should have moved.